The button control's code is cluttered with throwaway locals. Most native calls first copy `this.Handle` into a temporary `IntPtr` and then cast it. The paint handler reuses one variable for both the device context and the region. There are also colour variables that are assigned but never read, and casts that convert a value to the type it already has. This makes a file that wraps many native calls hard to read and review. I want the control tidied so each native call reads plainly, with no change at all in rendering, hit-testing, colours, sounds or handle lifetime.

Right now almost every place that talks to the native engine follows the same pattern. It declares `IntPtr pScn = this.Handle` and then passes `(int)pScn`. That happens in settings preparation and freeing, font updates, mouse down and up, handle destruction, resize, the hollow-frame setter and the WM_DESTROY branch of WndProc. The temporaries carry no meaning of their own. In the settings routine, `pScn` is even reassigned from `this.Handle` before the free call, which suggests the handle might have changed when it cannot.

OnPaint is the most confusing spot. It keeps `iScn` and `iScn2` for the window handle and `iRgn2` for the region pointer. Its first step stores `(int)hdc` into `iRgn`, hands that to `abmButtonRender` as the DC, and only later reuses `iRgn` for the result of `abmGetRgn`. Reading it, you would think the region is involved in rendering. I want one `hWnd` local. The DC cast goes straight into the render call, and `iRgn` is left holding only the region, wrapped inline for `Region.FromHrgn`. The order stays the same: GetHdc, render, ReleaseHdc, then the region query.

The colour handlers carry dead code. OnParentBackColorChanged reads `this.BackColor` into `clrBG` and never uses it. OnBackColorChanged and OnForeColorChanged copy the colour into a local misleadingly named `clrFore` and then cast `Color` to `Color`. The grandparent lookup casts `Parent` to `Control`, although it already is one. The cast also binds to `this.Parent.Parent` rather than to `Parent`, so it does nothing either way. I'll drop these locals and casts and keep the logic as is. The transparent-parent fallback to the grandparent stays. So does the rule that `abmSetBackColorContainer` is only called for a non-transparent colour. And the surface is still told the parent's direct BackColor unconditionally.

I considered adding a small helper property that returns the handle as an int, since the same expression now appears many times. I'm not doing that. Inlining `(int)this.Handle` keeps each call self-evident, and a helper would be a new name to learn for no gain. In the sound-done branch, the existing `ToInt32()` form stays, applied directly to `msg.WParam` and `Handle`. The cast form used elsewhere would work, but I'd rather not change the conversion call there while only removing the temporary.

I need to be careful that no side effect moves. Reading `Handle` can force handle creation, but every site already read it at the same point, so inlining doesn't change when that happens. OnPaint still reads the handle once. In WndProc the destroy branch still assigns `hWnd` before killing the timers. `m_bValidHandle` is still cleared after `abmButtonUnlink` in OnHandleDestroyed. The mouse-up path still compares against -1 before raising the click. Nothing outside this file should need to change, since only private locals go away.

Tests should pin down observable behaviour rather than structure:
- Painting still renders and, when the engine returns a non-zero region, applies it to the control.
- A left click press and release over a cell raises CellClick, and a release outside raises nothing.
- Changing the parent's BackColor to Transparent makes the control take the grandparent's colour, but only when no container colour is set.
- BackColor and ForeColor changes reach the surface and caption descriptors.
- The sound-done message still raises SoundDone with the sound from WParam.